When more than 40 measurements are selected, the HbA1c and sugar charts do not show the selection properly. The thinning can leave out the newest value, does not keep to about 40 points, and can miss shown rows entirely. The chart should draw exactly 40 points, spread evenly from the first shown value to the newest, so that recent trends stay visible.

Today the HbA1c chart computes a stride as `GlobalModGiro.Anz / 40`, rounded with `Math.Round`, and loops `For i = 1 To Anz Step delta`, taking a row only if it is visible. This goes wrong in three ways. The stride is rounded, so 100 rows give a stride of 2 and 50 points, not 40. The loop always ends at row index `Anz`, so the last shown row is usually not reached. And it walks row indices, not shown rows, so when the filter hides earlier rows, as "7" and "14" do, the loop visits hidden rows and misses the visible ones past `Anz`. The sugar chart's `fak` loop has the same flaw.

I will walk every row of `tabDiabetes` and count the visible ones as k. The k-th visible row is taken when `((k - 1) * 39) Mod (Anz - 1) < 39`. This keeps exactly 40 rows, evenly spaced, and always includes the first and the last. Anz is above 40 on this path, so `Anz - 1` is never zero. `tabZucker` gets the same change. The test with 45 values should check that there are 40 points, that they start at 100 and end at 144, and that the HbA1c chart ends on the newest date.